ScreenResolutionManager, like the pad and message box managers, derives straight from MonoBehaviour. So it cannot go through the shared mediator setup that the scene builders use. That setup is needed to mark a long-lived manager so it survives single-mode scene loads. It should behave like the other persistent managers.

Today ScreenResolutionManager is a plain MonoBehaviour. It has a private Awake that enforces the singleton, destroying a duplicate gameObject if another instance already exists. It has a private Update that returns early while Screen.width and Screen.height match _current. The scene-building helpers keep long-lived managers through a generic helper constrained to BaseMediator, which sets doNotDestroy. A MonoBehaviour-only manager cannot be passed to it. I am giving PadControllerManager and MessageBoxManager the same treatment.

I am making the class derive from BaseMediator and turning Awake and Update into public overrides. Awake calls base.Awake() first, so the mediator does its own setup, probably including honouring doNotDestroy, before the singleton check runs. Update does not call the base. I still need to check whether BaseMediator.Update does anything this manager needs. The duplicate-destroy path now runs after base setup, so I should confirm that base setup does no harm to an instance that is about to be destroyed. A test should check that a kept manager survives a scene load and still reacts to resolution changes.